The notification handler copies the incoming `_Info` entries into a redundant local alias, `info`. It reads `_Info` through that alias for the type check, for building the job info, and for the unknown-notification event. The aim is to read the field directly so the code is easier to follow, with behaviour left exactly as it is.

Right now the method assigns `_Info` to a local `Entry[] info` and then uses that local in three places. It passes it to `Info.IsType` with `typeof(EJobKey)`, to the `JobInfo` constructor, and, in the fallback branch, to the `DictionaryInfo` handed to `UnknownNotificationReceived`. The alias adds nothing except a second name for the same array, and it sits awkwardly next to the `Info` class used for the type check. I'll drop it and reference `_Info` directly at all three sites. This fits the same tidy-up I'm doing in the Bonjour observer code, where I'm renaming vague locals such as `m` and `dicPredi` and dropping a throwaway `encoding` variable.

The one thing to confirm is that `_Info` can't change between reads. It's probably a field set at construction, but I should check that nothing reassigns it concurrently. If nothing does, the change is behaviour-neutral. A test only needs to confirm that job-key entries still produce a `JobInfo` and that other entries still raise `UnknownNotificationReceived` with the same data.